PobierzvWydatki reads the vWydatek view but returns empty vWydatek objects, one per row, with no field filled in. Callers get only blank expense records. Each row's data should be carried into the returned objects, mapped the same way as the other view readers.

Right now PobierzvWydatki loads the vWydatek table with the caller's condition passed unchanged. It then projects every DataRow to a fresh vWydatek() and never reads a column. The list length matches the row count, but every object holds default values, so anything built on expenses has no data to work with. The using block and the eager ToList are right, because the table is disposed afterwards, so they stay.

I could write the member assignments inline, the way PobierzvPrzychody used to. But that reader is moving to tk.MapujPrzychod, so the matching step here is tk.MapujWydatek. That keeps one mapping per view in one place. Before relying on it, I still need to check that MapujWydatek exists and how it handles DBNull in nullable columns and decoding of text and amounts. A test should feed a vWydatek row with values and with NULLs and check that the fields come through mapped.